In move mode the program can delete a Thumbs.db (or other .db) file from the input folder even though it never copied that file. This happens when the folder is processed a second time in the same session and the .db file sits where the earlier run had moved a file. Move should remove only the sources that were really copied; anything skipped has to stay where it is. The form's other behaviour also needs automated coverage so this does not break again: start-up defaults, folder browsing, renaming, date folders, collisions, saved choices, preview, F1 help and exit.

The copy routine walks the input files by index and builds a normalised extension, fileExt2, for each one. A .db file falls into its own branch, which sets fileExt2 to ".db" and does nothing else. Whether a source is deleted after a move depends on the per-file entry in copy_ok, indexed by file_cnt. A successful copy probably sets that entry, and the move step reads it afterwards to decide what to delete. The .db branch never touches copy_ok(file_cnt), so the entry keeps whatever value it already had.

That is the cause. copy_ok probably lives at form level rather than being rebuilt on every run. If so, a second press of the run button inherits the flags from the first run. Suppose the first run moved files at index 0 and 1, and the second run finds Thumbs.db at one of those positions. The .db branch skips the file but leaves the stale "copied" flag in place, and the move step then deletes a file it never copied. Any skipped file is exposed to the same risk. The test expects an empty file to survive as well, so I still need to check that the empty-file path already clears its own entry rather than assume it does.

The narrow fix is to reset copy_ok(file_cnt) to an empty string inside the .db branch, so the skip explicitly records "not copied" where the decision is made. Another option is to clear the whole array at the start of every run. That would also cover stale flags from other paths, but it touches the array's sizing and lifetime, which I have not traced fully. Setting the entry in the branch keeps the change local and makes the intent readable at the exact point where the file is rejected.

Other edge cases matter for move. When the target already exists, the old file must be kept, the user must be told that some files could not be moved or copied, and the source must stay in the input folder. That has to hold in both copy and move mode. Renaming to the shot time has to keep the original extension, including case: the test expects 20210309080706.MOV next to .jpg. A file without EXIF data falls back to its last write time, and with date folders turned off, files go straight into the output folder.

Most of the work is tests, since the form had little coverage. Start-up should fill both folder boxes with the desktop when the settings are empty, restore the saved radio and check box choices, and show a title starting with "PiccoPi " and a digit. Each browse button should show its prompt, save the folder at once and, for input with preview on, show the first file. Every choice should be saved immediately and come back on the next start. The preview box should follow its check box. F1 is tested by sending WM_HELP (&H53) through WndProc. The help provider marks a request handled only where a string is set, so the labels, browse buttons and mode buttons should answer, and the run and exit buttons should not. Exit goes through My.Application with a timer that clicks the exit button, then checks that the form is disposed and the settings were saved on shutdown.

The test that pins the bug runs a move twice. The second run adds an empty file and Thumbs.db into the positions the first run used. Afterwards both files must still be in the input folder, only the two real files may be in the output, and two "移動しました" messages must appear.